Normal-mapped meshes shade incorrectly because the bitangent vector generated per triangle is wrong: it does not follow the V texture direction across the surface. Bitangents should be computed so they match the texture's V axis, making normal maps light consistently with the tangent.

The tangent is built from the two position edges weighted by the V deltas: uv2Dif.Y times vecEdge1 minus uv1Dif.Y times vecEdge2, scaled by div. That matches the usual solution of the 2×2 UV system. The bitangent should be the other row of the same inverse, which is uv1Dif.X times vecEdge2 minus uv2Dif.X times vecEdge1. The current code pairs uv1Dif.X with vecEdge1 and uv2Dif.X with vecEdge2, so the edges are swapped. The result is generally not the V direction and can even point along the tangent. The fix is to swap vecEdge1 and vecEdge2 in the three bitangent component lines. I keep div and the tangent as they are. I probably should not rebuild the bitangent from the cross product of normal and tangent instead, because that would lose handedness for mirrored UVs.

The degenerate case where the UV determinant is near zero still produces whatever div yields, and this fix does not change that. A test should use a flat quad with axis-aligned UVs. The bitangent should point along increasing V in object space, and it should be perpendicular to the tangent.